The licence combo on this form is still filled from the old licence categories Ambos, Oficial and Participante. These no longer match how licences are classified now. It should offer Participante, Pilotos and Otros licences, in that order, so users can pick the licence types that actually apply to this record.

Today, when the record has no licence or has an active one, the form builds a list of three collections from ELicencia.GetCollectionCombo. It uses TipoDirigido.Ambos, Oficial and Participante, joined in that order into one flat combo. The TipoDirigido categories are being redefined across the forms. Other forms switch to values such as Copilotos, OPracticas, EMC and Otros. So this combo points at a split that probably no longer exists or no longer means the same thing. Ambos in particular likely has no equivalent any more.

I keep the structure as it is: the same active-or-null guard, the same cc3, cc1, cc2 order, and the same l1 flattening. I only point the three lookups at Participante, Pilotos and Otros, and I update the comment that states the order. I keep the variable names even though they are now slightly arbitrary, which keeps the change small. I still need to check that every remaining TipoDirigido reference in the project compiles against the new members. A test should confirm that an active or null licence yields Participante items first, then Pilotos, then Otros, and that an inactive licence leaves the combo empty.